The live-start proof routine for the Reforger server collects the server's stdout and stderr into one shared buffer. Both streams write to it on background threads while the polling loop reads it, so the captured log can come out corrupted or the run can throw. The started process is also never disposed. The capture should be reliable, and the process should always be cleaned up.

Right now the routine starts the server through ReforgerInstaller.StartAttached. It hooks OutputDataReceived and ErrorDataReceived, and both handlers append to a single StringBuilder. The wait loop calls output.ToString() every 500 ms to look for "Failed to load server config" or "Entered online game state", and the buffer is read once more for the final log. The async reads raise those events on thread-pool threads, so stdout and stderr can append at the same time as each other and as the reader. StringBuilder isn't thread-safe, so that can scramble or lose text or throw. The Process object is only killed on failure and never disposed.

The smallest fix is to lock on the builder itself for each append and for each snapshot. That means the loop and the final log both copy the text out into a local string under the lock, and the Contains checks run on that copy. I considered a ConcurrentQueue of lines, but the existing substring checks work on the joined text, and a lock keeps them as they are. Contention is trivial at this polling rate. For cleanup I'm adding a finally that calls proc?.Dispose(), with a null guard because WriteFiles or StartAttached can throw before proc is assigned. The existing Kill in the error path still runs first. A test should drive heavy interleaved output on both streams and check that every line is captured intact with no exception.